The generated table DTOs, such as the BillingRunInsufficientFunds one, mark their properties with bare [PrimaryKey], [Column] and [ColumnAttribute]. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, so it is unclear which library each attribute comes from, and the compiler may reject them as ambiguous. The header also carries many using directives the DTO file does not seem to need. Each attribute should name its intended library explicitly so the DTOs build reliably and keep the same column mappings.

Right now DTOBasic puts three short-named attributes on GUID and two on each other column. The file imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and probably some of the other CoreBase namespaces it pulls in too. With that many imports, a simple name like Column or PrimaryKey can match a type in more than one namespace. That gives an ambiguous-reference error, or it quietly binds to a type nobody meant. Whichever one the compiler picks, a reader cannot tell which mapping library is being told about each column.

I will fully qualify every attribute. The NPoco column name becomes Unique.Lib.NPoco.Column. Our reflection metadata becomes Unique.Utilities.DTO.Reflection.Column, and the key marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey. The column strings stay exactly as they are ("GUID", "BillingRunGUID", "CustomerCodeGUID", "Insufficient_Funds"), so the mapping does not move. I also want to drop the imports this file does not use: Unique.CoreBase.DAO, DAO.XsltCSharp, both CallConventions namespaces, DaoHelper, DAOUID, DTODescriptor and SchemaSpy. Fewer imports means fewer chances for a name collision. I will keep the NPoco and Reflection usings, since [ExplicitColumns] and GUIDField are probably still resolved through them. Only reordering imports would not be enough; qualifying the names is the only reliable fix, even though it is more verbose.

The same template produces the sibling DTOs: BillingRunEmail, BillingReportGenerationPreferenceSystem, Building and others. They need the identical treatment, so the generator template should probably change rather than each file by hand. Building has composite keys on SiteGUID and Building_Name, so the key marker must stay on exactly those properties. A test should reflect over each DTOBasic. It should check that every property still carries both column attributes with unchanged names, and that the PrimaryKey markers sit on the same properties as before. The solution should also build with no ambiguous-reference errors.